The Excel, Word and PowerPoint compress tests each keep their own private helper for running a compress job. The three helpers differ in small ways: which output path they use, whether they return a success flag, and how quality is set. This makes the suites drift apart and hides how the window really runs a compression. I want one shared way to run a compress job the way the window does, used by all three suites.

Today the Excel test file has a private Compress(source, target, out err). It builds an ExcelCompress, sets FileConvertOutputPath to a caller-chosen "small"+ext path in a fresh folder, sets TotalPages from GetPageCount, and then runs Convert. The Word helper sets no output path at all, so its test has to guess the output as FileConvertPath plus the source file name. The PPT helper does what the window does, writing "small" with the source's extension into FileConvertPath, but it also takes a quality value and returns the Convert result as a bool. These copies differ in exactly the details that matter for what the converter sees.

I'll put one public Compress(converter, source, out err, setUp) in the shared test helpers, next to Item. It writes "small"+extension into item.FileConvertPath and runs an optional setUp action before GetPageCount and Convert, so PPT can still set PPTCompressQuality. The callers then read item.FileConvertOutputPath rather than building their own target. The Excel tests stop passing NewFolder() paths, which also exercises the converter's own folder. PPT checks err == "" and StatusType.Error in place of the bool. The assertions themselves should stay as they are: the output is smaller on success, and on no shrinkage the test still gets "错误信息:对不起!此文件已无法再压缩" with FileEstimateSize "--".